The Markdown viewer misbehaves in a few places. Jumping to a named anchor fails when the target is an `<a name="...">` element and not one found by id. URL normalization throws when an element lacks the attribute. A base-related setting carries over wrongly when the document path changes. All three should work reliably.

The scroll-to-anchor code first tries getElementById(pageName). If that fails, it calls getElementsByName("a"), which finds elements whose name attribute is "a", not anchor elements. So an anchor defined as `<a name="section">` is never found, and the view does not scroll. Using getElementsByTagName("a") and then matching the name attribute to pageName is clearly what was meant. In _NormalizeUrl, getAttribute can return null or a non-string. Calling Replace on that throws, so I cast with `as string` and return early when there is no value. This leaves elements without the attribute unchanged.

When the document path is set, fLocator is already cleared. fBaseLatch is probably document-specific state too, so it should be reset there as well. I still need to check where it is set, so I know a stale latch can't block the next document. Tests should cover scrolling to a name-only anchor, normalizing an element that has no href/src, and loading a second document after the first one set the latch.